The phone-feature test class puts its opening braces on their own lines, for the class, the Printed helper, and every test method. The rest of the codebase keeps the opening brace on the same line as the declaration. This mismatch makes the file stand out when read next to the rest, and it adds noise to future diffs when someone reformats it by hand. Bring this file in line with the project's brace style, without changing what any test does or asserts.

Right now PhoneTests opens every block on its own line. That covers the class itself, the static Printed helper that captures Console.Out into a StringWriter, and each fact: FriendWorksInAFactoryAndCutsItsTime, FriendsListAndInvitesOfflineAndOnline, PurchaseStaysUnpaid, LanguageAndSoundChangedAndKept and PushesScheduledFromTheFarmsTimers. The bodies already use tabs. Other files are being touched alongside this one, and I take the same-line brace as the convention the project wants. So this is purely a layout mismatch, not a behavioural problem.

I'm moving each opening brace up onto the declaration line. The [Fact] attributes, method signatures and bodies stay exactly as they are. I'm only changing the declaration-level braces that sit on their own lines. The inner lambda passed to Printed and the calls into Play, GUID and UnityEngine.Engine stay untouched.

I'm choosing a hand edit over running a formatter across the whole file. A formatter might also rewrap long assertion lines such as the GetMember/GetElement chain, or touch the using block, and that would bury the intent.

Semantics can't change here, since C# doesn't care where the brace sits. So no new test is needed. The check is that the file still compiles and the same five facts run and pass as before. That includes Printed still restoring the old Console.Out after the action, so output capture in PushesScheduledFromTheFarmsTimers keeps working. The other files being reformatted probably need the same pass for consistency, and I'll look at them separately.